Several identifiers in the M2M utility are misspelled. The helper methods are named "Serach…", the help-text field is named "Intruction", the help text box is "txt_intruction", the device-info description index is "Descrtption", and one device table is "strDevic_RMV541". The typos also reach user-visible error popups, which show text such as "SerachEndAddress ==> …". They make the code hard to search and read, and they look careless to anyone who sees a failure message. Every one of these names should be spelled correctly across the project, with no change in behaviour.

The parameter grid class reads the device's parameter buffer through a helper called SerachEndAddress. It returns how many bytes from a start address come before the first 0x00 or 0xFF, up to MaxChar. It returns MaxChar if neither byte is found and -1 if the read runs past the array. The write path maps combo-box text back to a byte through SerachIndex. Each grid row carries help text in a public field named Intruction, and ShowIntruction copies that text into a TextBox. For every node other than 1, it reads from Port1Grid. None of these behaviours are wrong. The problem is only the spelling, and it spreads across several files.

The cause is simply typos that were repeated wherever the names were used. There are three sets of names. The first is the method names SerachEndAddress, SerachIndex and ShowIntruction. The second is the SystemConfig field Intruction, which the object initializers of SystemGrid, Port1Grid and Port2Grid all set. The third is the form control txt_intruction, declared in the designer file and passed in from dgv_param_RowEnter. In the device-info side there are also iIndex_Descrtption and strDevic_RMV541, which the device-selection handler and a test both reference.

I'm doing a straight rename of every occurrence, with no wrappers or obsolete aliases kept around. These are internal names in one application. The callers are the form code and the test, all in the same solution, so there is nothing external to stay compatible with. Keeping the old names next to the new ones would leave the typos searchable and invite new uses. The catch-block messages passed to MessageBox.Show embed the method names as plain string literals. The compiler won't catch those, so I update them by hand to read "SearchEndAddress ==>", "SearchIndex ==>" and "ShowInstruction ==>".

The designer file needs care. Renaming txt_intruction changes the field, its initialization, the comment header, the Controls.Add call and the Name property string. If I miss the Name string, the control's runtime name keeps the old spelling. The designer should also stay consistent so it regenerates cleanly. The event wiring for dgv_param_RowEnter is untouched. The SystemConfig field keeps its type and position; only the identifier and its trailing comment change. The help strings themselves keep their existing wording. I'm not editing their grammar here, because that would be a separate change.

Beyond what I already know about, I should search the whole solution for "Serach", "Intruction", "intruction", "Descrtption" and "strDevic_". Any remaining hit, including in resource files or other forms, would be either a compile error or a stale string. Because SystemConfig.Intruction is a public field, any reflection or data-binding by name would break quietly. I'd probably want to check whether dgv_param binds columns by property name. Intruction is a field rather than a property, so it is unlikely to be bound, but it's worth confirming.

For tests, the existing test that asserts lbl_desc against strDevice_VSPE541 uses iIndex_Description and must keep passing. That shows the handler and the test still read the same index. I'd add checks that SearchEndAddress still returns the count before the first 0x00 or 0xFF, and MaxChar when neither appears. SearchIndex should still return ConfigParam.Length when there is no match. ShowInstruction should put SystemGrid's text in the box for node 1 and Port1Grid's text for any other node.